When this page handles a "check" request, it opens a SQL connection but never closes it if an exception occurs along the way. Connections can then build up and drain the pool. The connection should be released every time, whether or not an error is caught.

Right now the handler reads `edid` and checks `ShowRightButton(userid, app_no, mod_name, "check")`. Inside that branch it declares a `SqlConnection` as a local, sets `ConnectionString` from the `ConnectionString` app setting, and calls `Open()`. The surrounding `catch (System.SystemException ex)` only writes `ex.Message` to the response. If anything throws after `Open()`, the connection is never closed, and it probably stays checked out of the pool until garbage collection. A `using` block fits awkwardly here, because the connection only exists inside the rights check and the existing try/catch already wraps everything.

My plan is to move the declaration up beside `lr`, initialise it to null, and assign it inside the branch. A `finally` attached to the existing catch then closes and disposes it. The null check covers two cases: the rights check fails, or the exception happens before the connection is created. Calling `Close()` on a connection that was already closed, or never opened, is harmless. A test should force a failure after `Open()` and confirm the connection's state ends up closed.